In GameUtils, BingoLineIndexToNumber stores its result in a local called `num`, which says nothing about what the value is. Rename it so the code makes clear it holds the bingo line's number. Readers should not have to work that out. Behaviour must stay exactly the same.

BingoLineIndexToNumber starts a local `num` at -1. A run of independent if checks then sets it for indices 0 through 7: 9369, 9258, 9147, 9159, 9123, 9456, 9789 and 9357. Any index outside that range leaves it at -1, and the value is returned. The name `num` is too generic. Since the function turns a line index into a line number, I'm renaming the variable `lineNumber` so the code reads the same way the method name does.

I'm keeping this to a rename only. Turning the ifs into a switch or a lookup array is tempting, but it would go beyond a naming fix and make the review harder. The -1 fallback and the existing comment about out-of-range indices stay as they are. The variable is local, so no callers or other files need to change. A quick test should still check that each index from 0 to 7 maps to the same value as before, and that -1 and 8 return -1.